Several screens and libraries configure their grids by passing grid mode names such as ReadOnly, View, Editor, Editable, ReadWrite, Default or AddRemoveOnly to the grid helper's GridMode. The helper only knows a handful of modes (ViewOnly, EditOnly, EditAndAddRows, FullControl and the remove-row modes), so those callers do not build. Every mode name the callers use should be accepted, and each should lay out the grid like the existing mode it resembles: view-like names read-only with row selection, edit-like names editable, and full-access names with editing, deleting and adding rows.

Today GridMode has only the core modes, ending with EditAndRemoveRows, and InitiateDisplayLayout selects on them. The ViewOnly branch turns off update, delete and add-new and, per the comment above the Select, uses RowSelect so a click selects the row. The EditOnly branch allows update only and marks the active cell with a black border and bold font. EditAndAddRows allows update and puts a fixed add row on top. FullControl allows update, delete and the fixed add row. Callers elsewhere name many modes that are not members, so references like Grids.GridMode.Editor cannot resolve.

Rewriting every caller to use one of the core names is one option, but the calls are spread across many screens and the names carry meaning at each call site. The smaller change is to make the grid helper accept those names. So I add each name as a GridMode member and, rather than writing new branches, attach it to an existing Case in InitiateDisplayLayout. That way each name gets exactly the permissions and appearance of the mode it resembles, and there is still one place that defines what each layout means.

Grouping needs judgment. Names that suggest viewing or picking (ReadOnly, View, NoEdit, ListOnly, Selecter, DropDown, Dialog, Cards, Grouped, none and similar) go with ViewOnly. Names about editing cells (Editor, Edit, Editable, EditMode, CheckboxSelection, ColumnConfigurator, SingleRowInForm, Options, and ReadOnlyEditable despite its name) go with EditOnly. Names implying full data handling (ReadWrite, DataManipulator, EditWithInsertAndDelete, Allfunctions, Default, Extended, SingleBand, Advanced, Normal) go with FullControl. AddRemoveOnly is the awkward one: I put it with EditAndAddRows, which does allow cell updates and does not allow deletes, so whether that matches what its callers expect still needs a look at those call sites. I leave a short comment on the enum saying where the extra names take their layout from.

Language details matter. ReadOnly and Default are VB keywords, so those members, and Edit as well, are declared and referenced in brackets. VB is case-insensitive, so the lowercase none member still needs checking for clashes with other names where Grids is imported. I append all new members after EditAndRemoveRows so the implicit numeric values of the existing members stay unchanged; any place that stores or compares a mode as an integer keeps working.

I deliberately don't add a Case Else fallback to catch unknown names. It would not help compilation, and it would let a future member silently get some default layout. Listing each name in a Case keeps the mapping explicit. A new member that nobody adds to a Case, though, would go through the Select without its own settings, which is a risk to keep in mind. The remove-only branches keep their current settings.

A test should pin down, for a representative name from each group (ReadOnly, Editor, AddRemoveOnly, ReadWrite, for example), that after InitiateDisplayLayout the Override's AllowUpdate, AllowDelete, AllowAddNew and, where the branch sets them, CellClickAction and active-cell appearance equal the values produced by the matching core mode. A broader test can loop over every GridMode value and check that each lands in one of the known layouts, so a member added later without a Case is caught. Existing modes should keep their current results.